When the server can't be reached, users can't log in, even if they logged in successfully on this machine before. The app should remember a successful online login, including user, channel/region and staff details. It should then let the user log in offline and start with the same identity.

OfflineLoginInfo is a plain data holder for the saved account fields: login name, user id, type, channel ids, region and staff details. Nothing builds it from a successful LoginInfo, and nothing turns it back into one. So every caller would copy fields by hand, and the two directions could drift apart. I'm adding a constructor on OfflineLoginInfo that takes the LoginInfo plus the typed password. It copies the UserInfo fields and the StaffInfo fields. The matching LoginInfo constructor rebuilds the object with IsLoginSuccess set to true. I'm keeping a parameterless constructor, probably because the saved file is deserialized through it.

UserInfo and StaffInfo can each be null, so each is guarded separately. On restore, StaffInfo is only created when StaffLoginName is non-null. The misspelled ChannleId stays as it is, since the stored data probably relies on that name. The saving and loading code, and the login screen's offline path, still need wiring elsewhere. A test should round-trip a LoginInfo with staff and one without, and check that every field and the null StaffInfo survive.